In the scene setup code, the local that holds the `Spawner` component is named `spawns`. That reads like a list of spawned things, not the component that does the spawning, and it sits right next to `spawner` (the prefab GameObject). Please give it a name that says what it is, so the wiring of enemy prefabs is easier to read. Behaviour should stay the same.

Right now the method builds a `spawner` prefab, adds a `Spawner` component to it, and keeps that component in a local called `spawns`. It then assigns `trucker`, `cannon`, `plane` and `chopper` on it, each built through `Enemy` with its own bullet body and the shared `explosion`. After that, `spawnerAI` gets the Rigidbody that is added to the same `spawner` GameObject. The name `spawns` sounds plural, as if it held what gets spawned. Having it beside `spawner` and `spawnerAI` makes it hard to tell at a glance which object is being set up.

I'll rename the local to `spawnPoint`. That reads as the one component enemies come out of, and it stays clearly apart from the `spawner` GameObject. Renaming the GameObject variable instead would mean touching the `Prefab` and `spawnerAI` lines, which would be a bigger change for no gain. The local lives only inside this method, so nothing outside it should need updating. The four enemy assignments and their arguments stay exactly as they are, so the result should be identical. A compile plus a quick check that the four enemy fields are still set is enough.